Several shared helpers are called throughout the UI code under short, opaque names: the tree picker's selected-path getter, the localizer's translate call, the settings store's get and set, and a couple of methods on the record editor. Reading ItemBrowserForm or the start panel, you cannot tell what a line like treeForm.fym() or Localizer.afp(...) does without opening the helper. I want these members to have descriptive names everywhere they are used, so the calling code reads plainly. Behaviour must not change: the same dialogs, messages, settings and reload flow as today.

The code I'm working in leans on a handful of helpers whose names say nothing. After a TreeForm dialog closes, callers check treeForm.fym() against string.Empty and use the same call again to get the chosen item. Most user-facing strings go through Localizer.afp(StringLookup.aav(...)), and the start panel's menu headers go through Localizer.afp(border.Name). This includes button captions, column headers, the window title, and the delete confirmation whose placeholder is then replaced with the deck name. In OnEditorCompleted, the RecordEditorDialog gets editor.gbl(), then editor.bqg(new EventHandler(this.OnEditorCompleted)) just before Close, and then the shared decks list is requested again. In other files, SettingsStore.bkb reads a value with a default and SettingsStore.gar writes one. The start panel's context menu items are wired to a handler called eki.

The behaviour is fine. The cost is readability. The comment in OnEditorCompleted has to explain that the handler is removed before Close, because bqg itself gives no hint. Anyone touching these forms has to jump to each helper to learn what it does. This is the problem I mean to fix.

The fix is a pure rename of each member at its definition and at every call site. The names are GetSelectedPath, Translate, GetValue, SetValue, RemoveChangedHandler, WriteSharedMarker, and GroupMenuItem_Click for the menu handler. Before I settle on WriteSharedMarker and RemoveChangedHandler, I need to read the bodies of gbl and bqg. The new names must describe what those methods really do, not what the call site suggests. I could instead add wrapper methods with good names and leave the old ones in place. That would leave two names for one thing and keep the opaque ones alive, so I'd rather rename outright. I am leaving StringLookup.aav and its numeric keys exactly as they are. Those are keys into a table and not something this task touches.

Because the renames span many files, the compiler is my main check. Any call site I miss fails to build, so I can lean on the build as long as nothing binds to these members by string. I still need to look for that. Specifically, I should check whether XAML refers to eki as an event handler, and whether any reflection or serialization uses these member names. A missed XAML reference would surface only at build or load time, depending on the project. I also want to keep every argument exactly as it is. That includes the odd explicit object cast in one GetValue call, the DarkSlateGray default, and Translate(border.Name) in the menu builder, so that no lookup key shifts.

Some call sites stay odd on purpose. One place calls Localizer.Translate and discards the result before returning. Several places call GetSelectedPath twice. Both behaved that way before, and changing them would mix a behaviour change into a rename. I'll note them rather than fold fixes in here. Still, I don't want to present them as correct.

Testing should pin down that nothing moved. After a TreeForm closes with no selection, GetSelectedPath still yields an empty string. After a selection, it still yields the chosen path, so OpenEditor still gets called with it. Translate returns the same text for a given key as afp did. GetValue and SetValue round-trip the same stored values under the same keys, including the toolbar group visibility flags. Finally, completing the editor in ItemBrowserForm still shows the info message and closes the editor without re-raising the handler, then reloads the shared deck list.